Returning to the online FFA menu after leaving it can fail, because the UDP discovery port 5005 stays bound or gets closed for good and is never reopened. Leaving the menu should free the port, and opening a LAN tab again should work without restarting the game.

Right now `udpServer` is a static field that is set up once, in a static initializer, as a `UdpClient` on port 5005. `OnDestroy` closes it. Because it is static, that initializer runs only once per process. So after the first `online_ffa_ui` is destroyed, the field holds a closed client. The next time the menu appears, the `case 1` sweep starts `ListenForUdpPackets` and `SendBroadcastPackets` against a disposed socket. The port is also bound before anyone asks for LAN at all.

I'll create the client lazily at the start of the `case 1` sweep with a null-coalescing assignment, so it opens on the first LAN sweep and is reused by later ones. In `OnDestroy` I'll close it null-safely and set the field back to null, so the next sweep opens a fresh one. Opening and closing in `Start`/`OnDestroy` would bind the port even for non-LAN use, so I'm not doing that.

The background listener task probably throws when the socket closes under it. That still needs a look. Other code that touches `udpServer` also has to cope with it being null.

A test should pin down two things. Destroying the tab and sweeping again must bind port 5005 cleanly. A tab that never sweeps must never open the port.